The C# wrappers for the financial posting (dekret) stored procedures still pass the object identifier as "@obiekt", with a C# parameter also named obiekt. This affects pFinDekretCreate, pFinDekretEdit_lst, pFinDekretEdit_undo and pFinDekret_lst. The other identifiers these wrappers pass all use the "_id" suffix, and the procedures now go by the same convention. The wrappers need to send the object identifier under the name the procedures expect. Otherwise the procedures get an unknown parameter and posting creation, listing and undo stop working. The C# parameter names should follow the same convention.

Each wrapper in FinDekret builds its SQL call through Procedura.Wykonaj, Procedura.Utworz or Procedura.Lista. These take name/value pairs, so the SQL parameter name is just a string literal next to the value. Today four methods pass "@obiekt" with a long called obiekt: pFinDekretCreate, pFinDekretEdit_lst, pFinDekretEdit_undo and pFinDekret_lst. The other identifiers beside it, doknag_id, dokpoz_id, operacja_id and findekretedit_id, already carry the "_id" suffix on both the C# and SQL side. "obiekt" is the odd one out, and it no longer matches the procedure signatures, which are being aligned on "@obiekt_id".

The fix is to rename the literal to "@obiekt_id" in every call and the C# parameter to obiekt_id, so the two stay visibly paired the way the neighbouring arguments are. I could change only the string and keep the C# name. But the project pattern is that the C# name mirrors the SQL name, and a mismatch would invite the next person to "fix" one side alone. Renaming the C# parameter doesn't break positional callers. Any caller that uses named arguments (obiekt: ...) would fail to compile, which is a useful signal, so I still need to search for those.

The same rename belongs in FinDekretEdit.pFinDekretEdit, which also passes the object into the same family of procedures. Related wrappers in other modules have drifted the same way and get aligned at the same time: FinFolder, DekVatXML and the RozDok wrappers, including pRozDokWindykacja. Because the names are plain strings, nothing at compile time checks them against the database. I should grep for any other "@obiekt" literal aimed at these procedures, and confirm that the SQL scripts defining pFinDekretCreate, pFinDekretEdit_lst, pFinDekretEdit_undo and pFinDekret_lst really declare @obiekt_id. If the database side isn't deployed together with this, every call fails.

Behaviour otherwise stays the same. Argument order, types and the ref parameters (blad, info, czy_edit, status) are untouched, and no logic changes. A test should run each of the four wrappers against a database that has the updated procedures and check three things. The call doesn't raise an unexpected-parameter error. The object id actually reaches the procedure, for example by filtering pFinDekret_lst on a known object and getting the expected rows. A create followed by an undo round-trips cleanly.